In the map view, pressing T to apply the live closed-loop correction to the selected cell moves the value way off instead of nudging it. It should shift it by only a fraction of a percent each frame toward the correction. The test should check this real behaviour, not just that something changed.

In GridRenderer3D, the T path computes diff as clValue minus 100 and turns it into a small per-frame adjust, scaled by Time.deltaTime. It then sets massIncrement to 3, which means multiply, and sets massIncrementfloat to 100 plus adjust. If the multiply mode uses that number directly as a factor, each frame multiplies the cell by roughly 100 instead of roughly 1. That explains the wild jump. The fix is to divide by 100 so the factor sits near 1.0. I am not changing the multiply code itself, because other modes probably rely on it taking a plain ratio.

In MapJobTests, screen 5 currently asserts only NotEqual to 6.15, and the broken behaviour passes that. I'll tighten it to a range, from 6.05 up to 6.15. The ceiling is the 6.15 value from screen 4, so the assert catches a blown-up value. The lower bound leaves room for a small downward correction and for frame-timing variance.